When a monster card is equipped, the server's result can arrive after the player has already picked a different card. The wrong card then gets placed in the slot. If the server rejects the equip, the page does not redraw and shows stale state. The confirmed card should always be the one equipped, and the page should refresh on failure too.

Right now the equip method reads the IDs from the `selectCard` field and sends `SendMonsterCardEquip`. It then registers a callback for `MONSTERCARD_EQUIP_RESULT`. On success, that callback reads `selectCard` again: it sets `byPosition`, writes it into `equipCards[pos - 1]`, and sorts. Because the callback runs later, `selectCard` may have changed while the request was in flight. The slot would then get a card the server never equipped. I'll capture the card in a local before sending and use that local everywhere in the callback. That ties the confirmed result to the request that caused it. Clearing or locking the selection while waiting would also work, but it is more intrusive.

On failure, the callback currently only unregisters itself. Nothing redraws, so any optimistic UI state from the selection stays on screen. I'll add an else branch that calls `Replace()`. On failure it should not touch `equipCards`, sorting, summons or `OnSort`. A test should change the selection before delivering a success result and check the original card lands in the slot. A second test should deliver a failure and check the page redraws with its data unchanged.